Code that asks for the first matching entity and passes a list of fields to read does not compile against this base, because only the expression-only lookup exists. Those calls should work and return the first matching row, so shared query code builds here unchanged.

Right now GetEntity<T> takes only an expression. It runs CommonService.Filter over Set<T>() with no filter and no includes, then takes FirstOrDefault. Callers that also pass a string[] of fields to select have no matching signature, so they fail to build. These callers are probably in shared controller or service code that now builds in this context, along with the new BS and SE entities.

I am adding an overload with the same constraint, T : MesEntityBase, new(), that delegates straight to the existing lookup and ignores selectField. Building a real projection from field names would mean mapping strings to properties and then back into a T. That is more machinery than this context needs. Reading the whole row gives a superset of any requested fields, so callers still find the values they asked for. The cost is that every column is read. A null or empty array behaves the same as any other array. The doc comment should say that the whole row is read.

A test should check that the overload returns the same row as the single-argument call, with all fields populated whatever names are passed. It should also check that it returns null when nothing matches.